In TowerElectric, the code that applies the tesla effect to an army uses misleading local names. "slotClone" is not a clone, and "pc" says nothing about what it holds. Please rename them so the tesla-hit logic is easier to read and maintain, without changing behaviour.

When the electric tower hits an army, it builds a fresh Slot with the tower's ID, type SlotType.TESLA and the computed amount. In one branch that amount is Damage / 4. It passes the Slot to army.AddSlot, then loads the "towerElectric" particle prefab through Prefabs.GetParticle. It attaches a child of it under the army's gameObject with NGUITools.AddChild and calls Set(this, army, 0) on its SlotParticle. The name "slotClone" suggests a copy of some existing slot, but the object is freshly constructed. "pc" is an unclear abbreviation for the prefab. I rename them to "slot" and "particlePrefab".

This is a purely local rename, so nothing outside this block needs to change and no behaviour shifts. I leave "pscClone" alone, since it really is the instantiated copy of the prefab. I need to check that no other local in the enclosing method is already called "slot" or "particlePrefab", or the new names would clash. Compiling is enough of a check here. Existing behaviour around tesla slots and particles should stay the same.